The scripted click run can only tap an object, press a key, or wait for a web API answer. A script has no way to pause until some object is on the screen without tapping it. That is needed when a window or panel must appear before the next step, and tapping it would change what the test does.

Each step in the clicks queue waits until Seen says it is ready. For "api:PATH", Seen checks the answered dictionary. For "key:" it returns true at once. For "text:" and "at:" it finds the object through TextPath. Any other string is treated as a plain object path that ScreenView.Find has to return. Once the step is ready, the loop dequeues it and clears answeredPaths. An "api:" step then only logs "--- waited". Every other kind acts: a key press, a tap, or setting a value. So there is no step that waits for an object without touching it.

I'll add a "wait:PATH" step. In Seen it strips the prefix and asks ScreenView.Find for PATH, just as it does for a plain tap. In the loop it joins the "api:" branch, so it only logs and never falls through to the tap code. Putting it in that same condition is what keeps it from tapping. Like any step, it also clears answeredPaths when it is taken. A test should pin down two things. A "wait:" step blocks until its object exists. Once it passes, the object was not clicked.